In the period entry validation behavior, the regex local is named as if it rejected non-alphanumeric input, but it actually checks for a date period. The misleading name makes the handler hard to read. The name should say what the pattern checks. Validation behavior must not change.

In OnEntryTextChanged I build a regex, case-insensitive with a 250 ms timeout. It accepts either a month range in the form MM/YYYY-MM/YYYY, where months run 01 to 12, or a quarter in the form Q1 to Q4, a comma, and two digits. The match result sets IsValid, and IsValid picks white or red text. The variable is called matchNonAlphanumeric, which describes something quite different, so anyone reading the handler will misread its purpose. I'm renaming it to matchPeriod and changing its one use in the IsMatch call. The pattern, options and timeout stay exactly as they are, so the rename cannot change what the entry accepts.

This goes with similar naming fixes elsewhere. In the password behavior, tendigitRegex becomes tenCharRegex, since it checks length and not digits. The time conversion parameter StartTime becomes time. The handler also sets IsValid to true after computing it. That deserves its own look, but it is not part of this rename. A test should confirm the behavior is unchanged: "01/2020-12/2020" and "q3,21" match, while "13/2020-01/2021" and "Q5,21" do not.